When a 21/22 invoice remittance (Remessa) is cancelled, its printed PDF names the wrong person as responsible for the cancellation. It shows who generated the document, not who cancelled it. The print should show the user who actually cancelled the remittance.

The Remessa print currently fills the [CANCELADA_RESPONSAVEL] cell with _item.GeradoPor. The remittance data object has no field for the cancelling user's name, only CanceladoID and DataCancelado. The query that loads a remittance by GUID joins Users only on CadastroID. So there is nothing better to print, and the name shown is really the generator's. The fix is to give NFModelo2122_Remessa a Cancelador string. The GUID load gets a LEFT JOIN to Users on CanceladoID, read as Cancelador. It must be a LEFT JOIN, because most remittances are not cancelled and CanceladoID is null, and an INNER JOIN would drop them. For those rows ToString() on DBNull gives an empty string, which is fine. The print then uses Cancelador in the cancelled block. Other loaders of this type probably need the same join too, so I still need to check them.

In the print test table I add a cancelled Remessa case. It has Cadastro "ana" and Cancelador "bruno", next to the existing Nota Fatura case. It builds Invoices.Modelo2122.Remessa and takes its PDF bytes. That way the shared theory can check that the cancellation block names the canceller and not the creator.